The lobby tests leave two things unchecked. The first is the "hide full tables" filter. The existing test narrows the search to five-seat tables and then goes straight to "Tables for you", so nobody confirms that pressing the full-tables filter changes the search sent to the server. The second is the friends view. No test shows that, when a friend sits at a public table, the lobby's friends view lists only that table and lets the player watch it with the friend visible. Both are features players rely on, and a regression in either would go unnoticed.

The current lobby test presses filters and checks each one twice: the DESKS command the server receives carries the matching option (" -p5 " for five seats), and the shown tables match what the server holds. After the seat filter it moves straight to the profile button for "Tables for you". I want one more step in that sequence. After five seats is chosen, I press "lobby_filter_full" and wait for a DESKS command that still has " -p5 " and now also has " -e0|2 ". That confirms the full-table filter adds to the seat filter rather than replacing it. I check only the command string, because knowing which tables are full would mean reproducing the server's occupancy logic in the test.

The friends view needs its own test. Setup happens under game.Server.Sync. I create an account "Buddy", add the two accounts to each other's Buddies, and pick a table that is not private, not a tournament, and has SmallBlind 100. Then the friend sits at its first free place with the minimum buy-in. This is done directly on the server rather than through a request-and-accept flow, because the friendship itself is not what is being tested. The table has to be public, or the lobby probably would not list it.

On the client I open the lobby and close the marathon bonus dialog that appears, since otherwise it would block presses. Before toggling the friends view I wait until FriendManager.instance exists and knows the friend. Toggling too early would search with an empty friend list and the test would fail for timing reasons. Then I press "control_panel/lobby_control_friends_toggle", wait for a SEARCHUSER command, and require that the shown tables are exactly the friend's table.

Finally I press that table's view button and wait for "OBSERVE -d" plus the table ID. Then I wait for the text "Buddy" on screen, so the test shows that watching really puts the friend in front of the player. ShownTables and the press paths are shared helpers, and PrivateTableTests now calls LobbyTests.OpenLobby, so those helpers need to stay reachable from other test classes.